Searching password containers by text finds nothing useful today, because a password container has no meaningful name of its own. Users need the search to match the visible content of their password entries, such as user names or URLs. The secret values themselves must never be searched.

Today the container class uses the inherited ContentSearchExpression, which probably matches on the entity's own name or data name. For a password container that value says nothing, so a search for a login name or address on the entry returns no hits. The searchable text lives in the container's Items. Other container types should keep the base behaviour, so I branch on ContainerType and fall back to base for anything but ContainerPassword.

The override is generic over T, but I want to write the predicate against OmContainer. I build an expression over OmContainer and wrap it in a lambda over T, using Invoke on a TypeAs of the parameter. The repository side probably needs an Expand() so the query provider can translate the invocation; that still needs a look. The predicate skips items flagged DeletedInOfflineMode and the ContainerItemPassword and ContainerItemPasswordMemo types, because secrets must not be matchable. One edge case is an item whose Value is null. A test should show that a search hits a non-secret item, misses a password or memo item with the same text, and ignores deleted items.